Grid positions come out wrong. The current grid cell of an element truncates toward zero, so anything just short of a cell boundary, or on the negative side of the origin, lands in the wrong cell. Both that cell and snapping to the grid should pick the nearest cell, consistently on either side of zero.

The CurrentGridCase getter in GridElement reads transform.position and, per axis, multiplies by CaseScaleInv. It casts the result to int and multiplies back by (int)CaseScale. The int cast truncates toward zero. An element that is slightly under a boundary, say from float drift, falls back a whole cell. On the negative side every value between -1 and 0 cells collapses to 0, so cell zero is twice as wide as the others. The fix is to round each scaled component to the nearest integer with Mathf.RoundToInt instead of casting. Flooring would also remove the asymmetry around zero, but it still makes the cell depend on which side of a boundary drift lands.

Snappable.SnapToGrid repeats the same arithmetic, so it has to change the same way or snapped positions and the reported cell will disagree. Its comment needs a rewrite too, since its examples describe truncation. A test should check positive and negative values, near-boundary values, and exact half-cell cases. RoundToInt rounds a .5 to the even integer, so those halves are worth pinning down.